The EPS import tests do not exercise the program's own route. They build the bulk importer and the EPS submission form by hand, copying the settings and callbacks that the program normally supplies. As a result, they can keep passing after the real wiring from the main menu breaks. The tests should instead drive EPS import as a user does: open it from the main menu, take in the CSV through its options dialog, validate, then generate and submit. They should then check the document's resulting status, its receipts and the files it sent, for both a good sheet and a bad one.

Today the test class has an `Import` helper. It writes the CSV and creates `ElriLor.cEPSBulkImport` directly. It then sets each piece by hand: `MoveEPS`, `NextFileName` and `LoadPRData` go to harness stubs, and it also sets the app paths, product name and version, tax year start, payroll lookup, CSV delimiter, header, date format and encoding options, a progress bar and a label. After that it calls `ProcessSheet2013`. The two-payroll test then builds an `ElriLor.MEPS` by hand, gives it the importer and a second copy of the same settings, shows it, and clicks `SABtn`, `GFileBtn` and `SubFileBtn`. Its assertions check `M.Submitted`, `M.RecFile` and `Importer.GenIRMark`.

The setup of every piece is really `RefsCol.Validate` and `RefsCol.SubEPS` retyped, so the tests only show that the 014 pieces work when fed what the test believes 017 feeds them. A bug in how `RefsCol` reads the CSV options, picks the importer, or hands it to the form would go unnoticed. The harness is also changing underneath: `W.Dir` is going away, and the application's settings and data folder now come from the app itself. The hand-built wiring therefore has little left to stand on.

I want one `Run` helper that starts from `RTISub.mainMenu`. The class is not public, so I create it through `Returns.Friendly` and `Activator.CreateInstance`. I then click its `mnuEPSImport` item, which I reach through the non-public property by reflection, because that is how a menu item declared with events is exposed. Everything after that happens in dialogs, so I pass `W.Run` a handler keyed on the form's `Name`:

- **`EPSMenu`:** I take its `Refs` field, set `Typ` to "EPS", call `OpenCSVDoc` as Import File does for a .csv, and press `EPSValidateBtn`. Only if the returned document is `Validated` do I call `SubmitData`, then I close the menu.
- **`CSVProps`:** I press `NextBtn`, accepting the defaults.
- **Any other form:** this should be the EPS submission form, where I press `SABtn`, `GFileBtn` and `SubFileBtn`.

I could have kept the hand-built `MEPS` and only swapped the importer, but that would leave half the route untested.

The helper must record the generated files between Generate and Submit. With the real move callback in place, submission probably relocates them, so I keep them in a `Sent` field filled from `W.Made("EPS")`. The failing case matters too. With a tax month of 13, validation errors, Submit must not be pressed, and `Run` still returns the document so the test can read its status.

The assertions move from the form to the document. For two payrolls, the test checks:

- the message boxes shown are exactly "Validate Data" then "Generate File";
- each payroll's figures appear in exactly one sent file;
- the status is `Submitted`;
- `RecFile` holds two receipts;
- every mark in `R.EPSImporter.GenIRMark` ends exactly one accepted response's `IRmarkReceipt`.

For the bad month, the test checks that the status is `Errored` and that a shown message mentions "Tax Month".

This relies on harness members the new `Returns` provides: `Write`, `Made`, `Press`, `Friendly`, and a `Run` that hands non-message dialogs to the test. The class summary should now describe the menu route. The NVR tests are moving the same way, and I will keep the two consistent. I still need to confirm that `RefsCol.Ref` exposes `Status`, `RecFile` and `EPSImporter`.